Several small input problems remain, and the job tests do not catch them. A touchpad or high-resolution wheel sends deltas smaller than one notch, and these do not scroll the tab pages at all. If the custom-value dialog on an advanced combo is cancelled and Enter is then pressed, the "Enter Custom Value" placeholder is staged as if it were a value. Values entered through a row's "Custom..." button should be staged and should also appear in the combo, on both the advanced and gaming tabs. The tests should cover all of this, which means the test harness must be able to cancel the dialog.

The mouse wheel filter computes its step as (delta / 120) * 55. Integer division makes any delta under 120 in magnitude a step of zero, so a touchpad sending 60-unit deltas never moves the page under the pointer. Changing the step to delta * 55 / 120 gives the share of 55 px that the delta represents. The test harness has no case for this, so I am adding one. It builds a raw 0x020A message whose high word holds -60, passes it straight to PreFilterMessage on mouseWheelFilter, and checks that the call returns true and that the page's AutoScrollPosition.Y is now below zero. With the new formula the step is -27, so newY is 27, provided the page content is taller than its client area. It probably is on tab 1, but the clamp to zero would hide a regression if it were not.

The filter probably decides which panel to scroll from the cursor position, not from the message's handle. The form normally sits at -20000, -20000 during tests. So the test moves the form to the origin, selects the tab, pumps events so the layout settles, and puts Cursor.Position at the centre of the SmoothScrollPanel. Afterwards it resets the scroll position and moves the form back, so later tests see the same scroll position and form location as before, though the selected tab stays at index 1.

The second problem is in the advanced combo's KeyDown handler. On Enter it stages combo.Text.Trim() unconditionally. When the custom dialog is cancelled, the combo is left showing the "[✎ Enter Custom Value...]" entry, and Enter then stages that text. I could clear the text when the dialog is cancelled. Guarding at the Enter handler covers every path that leaves the placeholder showing, though, so the handler skips staging when the text contains "Enter Custom Value". Leave handling may need the same look, but I am keeping this change to Enter.

Testing the cancel path needs harness support. Run currently answers every CustomValueDialog with OK and an empty string when no dialogValue is given. I am changing it to return Cancel when dialogValue is null, and updating the summary to say so. This changes behaviour for any existing call that reaches a custom dialog without a value. Such a call used to submit an empty string. I need to look through the other Answer and Run calls to confirm none of them relied on that.

The new advanced-tab steps first pin down the "Custom..." button. The test finds it through Driver.FindButton on the combo's parent, answers with "11", and asserts that both the pending NetbtPriority value and netbt.Text read "11". That requirement is that the value is displayed as well as staged, and whether the form already does this still needs checking. Next it selects the placeholder with no answer, so the dialog is cancelled. It then invokes the protected OnKeyDown with Enter through reflection using Members, and asserts that the pending value is still "11". I am also hoisting the NetbtPriority combo into a local so the four steps share it.

On the gaming tab, the same Custom... button check runs against TcpAckFrequency with "3". It asserts the staged value and the combo text, so both tabs' custom buttons are held to the same display behaviour before the gaming preset is applied and cleared.